A chat payload carries no record of who sent it, so a quoted or replied-to message cannot show its original sender. Payloads should remember the sender's player id, which is 0 when the sender is not a player account, so that reply previews can show and act on the sender.

Right now `ChatPayloadPackage` takes only a `Payload`. It stores the payload and, for `PayloadType.UserDefine` content, decodes the base64 bytes into a `ChatUserDefineInfo`. Nothing about the sender is kept. The message wrapper parses the sender from `from` inline in its constructor, and that works only for the message itself. For a referred message (`referMsg`), the sender would need the same room@host/account-or-bare-account parsing, with nowhere to store the result. So I am adding a small readonly `ChatPayloadHead` holding a `PlayerID`, filled through an optional `playerID` constructor argument that defaults to 0. With the default, any other call site that passes only the payload keeps compiling and gets 0.

In the message class I am pulling the `from` parsing into a static `ParseSender` that returns 0 when `AnalysisChatAccount` fails. I am also adding a lazy `RefPayloadPackage` that is null when there is no `referMsg`, plus a `Pid` parsed from the referred dbid. Tests should check that room and private senders parse to the same id, that a non-player sender yields 0, and that `RefPayloadPackage` is null without a reference.